The limit-break scene test checks the next price against a fixed price formula that takes only level and step. The server now prices per player, so the expectation can drift from what the UI shows. The test should expect the price the server would quote for that card's player.

Right now the test builds its expected "label_NextPrice" from GameServer.Reply.CardPrice(10, 1). That gives one number for any card, whatever its player. If the server's recruit pricing now depends on the player, which the other changes probably do, this assertion either fails or passes by chance. The fix is to ask the server's own pricing for this card's playerID at the same 10 and 1 inputs. I keep the current-price half of the label as it is, since it still comes from card.price.

Reading server pricing from the test thread is risky, because the fake server's state can change from other posted jobs. So I read MarketPrice while holding Lobby.Server.gate, the same way the server probably guards its own handlers, and then build the string outside the lock. After that, a test only has to confirm that the label matches the server's quote for that player. The release step afterward stays the same.